A DataTable whose column holds a Guid or a TimeSpan does not come back through DataSerializer as it went in. The stream loses the value, and the rows after it are read wrong. We want such values to round-trip exactly, next to ints, strings, byte arrays and DBNull. Reading a typed value back with TypeCode.Object should also make only the kinds of values a data column can hold, and fail with a SerializationException for anything else, such as a List<int>. Finally, a CNSDataReader that copies several result sets should produce a stream that reads back one table per set.

The per-value writer switches on the runtime type code. Anything with no dedicated case goes to a branch that handles an array by writing a 64-bit length and then its bytes. A Guid or a TimeSpan reports TypeCode.Object but is not an array, so probably nothing at all is written for it. The reader's default case still reads an Int64 length and that many bytes, so every field after the value is misaligned. The DateTime case calls ToFileTime directly, and that cannot take dates before 1601.

For the writer I want a marker the reader can tell apart from a real length. A byte array's length is never negative, so -1 followed by the value written through BinaryReaderExt.Write fits without changing how byte arrays are stored. The reader checks the length it has already read, and when it is negative it hands off to BinaryReaderExt.Read with TypeCode.Object. Adding a new type code to the switch would also work, but it would mean a case for every such type. The -1 form lets the general object path cover Guid, TimeSpan and DateTimeOffset in one place. For DateTime, I shift years before 1601 forward by 1601 before ToFileTime, the way a DateTime column is shifted. The comment on that line has to say so.

That general path goes through the BinaryFormatter's Binder, which today binds any type named in the stream. I am limiting it to the primitive column types plus Guid, TimeSpan and DateTimeOffset, and arrays of those. It checks the type name against that list before any type is resolved, and throws a SerializationException otherwise. The catch is that the existing BinaryReaderExt test round-trips a List<int>, which will now be refused. That test has to change: List<int> moves to its own assertion that reading it with TypeCode.Object throws SerializationException. Guid, TimeSpan, a byte[] and a DateTimeOffset with an offset join the list of values that still round-trip.

In the same area, the file-opening constructors of CNSDataFileReader and CNSDataReader leave the stream open if Init throws. I will close the reader or writer in a catch and rethrow. In Close, disposing the source reader can throw and skip the end-of-rows marker and the flush. So I will wrap that part in try/finally, so the snapshot is always finished.

The tests should pin these down. First, a DataTable column containing a Guid and TimeSpan.FromSeconds(7), after the existing int, string, byte array and DBNull rows, deserializes to exactly those values with RowState Added. Second, the BinaryReaderExt round trip covers the new types, and the refusal of List<int> is asserted. Third, a CNSDataReader over a two-table DataSet, driven with Read and NextResult, writes a stream that two successive CNSDataFileReader.Read calls turn back into both tables. After those two reads the stream position must equal its length.